The test helper we call `TestEnv.Click` doesn't click anything. It uses reflection to find a named event-handler method on a form and invokes it directly with the form and empty event args. Because of that name, readers of the tests assume a simulated UI click. Rename the helper so the name says it calls a handler, and update every test that uses it.

Today the helper looks up a method by name with the Instance, NonPublic and Public binding flags. It then invokes that method, passing the form as sender and EventArgs.Empty as the args. No control is located, no MenuItem.PerformClick happens, and nothing checks whether the item is enabled. Tests call it with names like "MenuItem126_Click", "MenuItem108_Click" and "MenuItem107_Click", so a reader could think the menu path itself is being exercised. Nothing in the helper would fail if the menu item were hidden or disabled, so calling it Click overstates what it covers. Some tests already assert the menu's visibility separately before calling it.

I'm only renaming it to `Handler`, with the same signature and the same reflection call, because the behaviour itself is what these tests want. Switching to a real PerformClick would change what they exercise and could interact with dialog hooks such as the Dialogs OnForm callback. Every caller has to move at once or the test project won't compile: the tour-plan and callback tests in this file, the geocoder tests, and probably other files I still need to grep. No new test is needed. The existing tests should pass unchanged, which confirms the rename kept the behaviour.